Model classes compute hash codes for their list properties, such as Tooltip and Icons, from the list reference. Equals compares those lists item by item. So two equal objects can hash differently, and that breaks dictionaries, sets and deduplication. Equal objects must produce equal hash codes.

In GetHashCode, Tooltip and Icons each add their own GetHashCode() to the running value. For a list that is the default reference hash. Equals probably checks these properties element by element, so two instances with identical contents but separate list objects are equal yet hash differently. That breaks the hashing contract. The other scalar or object members, such as Color, DisplayValue, Condition and AdditionalProperties, keep their existing treatment. I'll fold each element into the hash with the same multiply-by-59-and-add step, and count a null element as 0. The null check on the list itself stays. I prefer this over a helper method because it keeps the generated style uniform across the many models that share the same flaw.

One edge case: an empty list and a null list now hash the same. That is fine because unequal objects may collide. The same fix has to go into every sibling model with list-typed members, including RenderConfiguration, Datasources, Filters, PlotConfigs and the rest. A test should build two instances whose lists are distinct objects with equal contents, including null entries, and assert they are Equal with equal hash codes. It should also show that reordering the items changes the result.